The launcher rule tests set up a fake ICA engine by copying and marking executable the "record" helper on their own. The launch job tests already have a helper that does the same thing. The two copies should be merged so that the engine setup exists in one place and cannot drift.

The setup method in LauncherRuleTests places a fake wfica engine under $HOME/bin. It builds the path itself, creates the directory, copies "record" from the test assembly's folder with overwrite turned on, and runs chmod +x. Then it passes that path to Settings("ObrotroICAPath", …). LaunchJobTests.Record does the same steps. It is internal static, so these tests can call it, and it returns the path. I want to call Record from here and pass its result straight to Settings.

There is one difference I need to handle. Record copies without overwrite. That setup runs before each test and writes to the same $HOME/bin/wfica path every time, so the second run would throw because the file already exists. The inline code avoided this by passing true. So Record also needs to pass true for overwrite. Any other callers of Record should still behave as before, except that they will now overwrite an existing file instead of failing. A test should check that running the setup twice against the same path works and leaves an executable engine behind.